The OST/PST manager code repeats the same literal values in several places: the ".pst" and ".ost" extension checks, the "IPM_SUBTREE" root folder name, the progress share for loading a file, and the log messages for corrupt or locked files. The converter and folder list code do the same with temp folder names, msg file naming and progress steps. When one copy changes, the others drift. Please gather these values in one shared place so each is defined once. Also tidy the small naming and typo problems nearby. Behaviour, log text and progress numbers must stay exactly the same.

The manager class sets the storage type in two loader methods. Each takes Path.GetExtension, lowercases it, and compares it with the literal ".pst" or ".ost". Those two methods, plus a third load path, each catch EndOfStreamException and log the same corrupt-file format string. Two of them also catch IOException and log the same "used by another process" string. The loading-progress loop checks the counter against 10 / totalFilesCount, and later lastProgress moves forward by the same expression. The root lookup compares DisplayName with "IPM_SUBTREE". Nothing here is broken. The trouble is that the same text lives in many places, and the converter repeats the pattern with 15 / totalFilesCount, the "braveBex"/"Ost2"/"msg" temp path, and the "-" and ".msg" pieces of the file name.

I'll put these values as named members of a Consts class under the Data namespace. It probably doesn't exist yet, so that needs checking. The manager, the converter and the folder list control then import Ost2Pst.Data (in the manager that's a plain using Data, since it already sits inside the Ost2Pst namespace). I could use per-class private constants or resource strings instead. Private constants would still leave the converter and manager with separate copies of the progress split and file naming. Resources bring in localisation for log text that is only ever read by developers. One static constants class is the smallest step that removes the duplication across files.

The values must not change, and that is the main thing to get right. The extension constants must be lowercase, because the comparison runs after ToLower(). PrgLoadFile and PrgLoadItems must be int, so that 10 / totalFilesCount and 15 / totalFilesCount still use integer division. That division is what the existing comments describe, for example 15/2 = 7. If the constants became double or decimal, the counters and lastProgress would quietly change. The log formats must keep their placeholder order: {0} is the newline, {1} the path, {2} the message, {3} the stack trace. They also keep the "OST file:" wording, even though a PST can fail through the same path. Making that wording more exact would be a separate change. The temp path parts must be copied exactly, or converted msg files would land in a different folder under ApplicationData.

While I'm in this code I'll also fix small readability problems. The region header "Publicsx" becomes "Publics". The loop variable newItem, which walks items read from storage, becomes storageItem, so it no longer looks like the RecoveredItem being built. In the folder list, parent is really the newly added folder node and children walks upward, so they become folderNode and ancestor. The PathSeparator assignment no longer needs to call ToString on a string literal, and an unnecessary pair of parentheses around folder.IndependentSoftFolder goes away. These are pure renames, with no effect on behaviour.

I need to replace every copy, not just most of them. I'll search the project for the remaining ".pst", ".ost", "IPM_SUBTREE", and the two log format strings. Any file still using the old literals keeps working, but it defeats the point and can drift again later.

Tests should fix the behaviour in place, not the refactor itself. Extension detection should still give Pst for "x.PST" and Ost for "x.ost", and leave the type unset for other extensions. For a given totalFilesCount, the progress increments should match the old integer results: 10/total for loading a file and 15/total for loading items. A corrupt or locked file should produce the same log text as before. Root folder lookup should still find IPM_SUBTREE only when it has children. The msg temp path and file names should come out character for character the same.